When exporting to Excel via the save dialog, the temporary work directory is left on disk whenever creating the intermediate Excel file fails or copying it to the chosen path throws. Temp files should always be cleaned up, whatever the outcome of the export.

Right now the export creates a work directory with FileUtility.CreateTempDirectory, builds the intermediate file with createExcelMiddleFile, copies it to dialog.FileName with File.Copy, and only then calls workDirectory.Delete(true). If createExcelMiddleFile returns an empty path, the method returns "NG" early and never reaches the delete. If File.Copy throws, the delete is also skipped. Both cases can occur, for example when the target file is open in Excel or the path is read-only, and each one leaves a stray directory.

I'll wrap the creation and copy in try/finally so the delete runs on the early return, on an exception, and on success. This way I don't need to repeat the delete before every return. The null check on workDirectory stays outside the try, so the finally never runs on a null directory. Exceptions still propagate as they did before. A test should force createExcelMiddleFile to fail and make File.Copy throw, then confirm the temp directory is gone in both cases.